The fishing controller's naming is misleading, and reading or changing the bite-and-reel logic is harder than it should be. The flag that ends the reeling loop is called `isDeep`, though it only means the fishing attempt is over. The bite timer has an unclear name. The per-step distance is called `speed`. The success handler's parameter is called `fishNum` but receives the fish mass. I want these renamed so each name says what the value holds. Gameplay must not change at all: same win and lose conditions, same one-second bite window, same inventory amounts.

Right now `CorckOnWater` runs a coroutine loop while `isDeep` is false. In that loop the player pushes `vertAxis` past 15 to land the fish or below -15 to lose it. If no tap comes after the bite, a timer called `poquelinTime` adds up `deltaTime`, and once it passes 1 the fish escapes. In the tutorial branch the timer takes back the same `deltaTime`, so it stays put. Each exit path sets `isDeep` to whatever `EndOfFishingGood` or `EndOfFishingBad` returns. `isDeep` is also reset to false where fishing starts. Nothing in those uses is about depth. The flag only means "this attempt has finished", and the comment above the loop already says the handlers set it to end things. So the name itself is the problem.

`poquelinTime` is an unclear name. The comment beside it says the fish gets away without a tap within one second of the bite. What it measures is the time since the bite, so `biteTime` fits.

In the flight coroutine, `speed` is `Vector3.Distance` between the cork's current position and the next position. It is then the length of the `Physics.Raycast`. The comment there already calls this the step length. It is a distance per frame step, not a speed, so `stepLength` matches both the comment and the raycast argument.

The most misleading one is `EndOfFishingGood(int fishNum)`. The caller passes `fishTypes[fishNum].fishMass`, and the body uses the parameter as the amount for `AddItem(11, …)` and `OnAddLog(11, …)`. Its comment says the amount equals the fish mass. A local called `fishNum` already exists in `CorckOnWater` as the index into `fishTypes`. Someone reading quickly could think the index goes into the inventory. Renaming the parameter to `fishMass` fixes that without changing the signature's type or its callers.

I am doing this as pure renames, not a restructure. An example of a restructure would be having the handlers return nothing and breaking out of the loop directly. The behaviour is correct and the return-a-bool pattern is used the same way at all three exit points. Renames keep the risk close to zero. All of these are private fields, locals, or a private method's parameter. Other files should not refer to them, though I will search the project for `isDeep` in case something reaches it by reflection or serialization. It is a private non-serialized field, so inspector data is probably not affected. The comment over the while loop mentions the flag by name, so it has to be updated too.

There is no new logic to test. A check should confirm that nothing changed: the loop still ends on `vertAxis > 15` with a fish added in the amount of its `fishMass`, and on `vertAxis < -15` with a failure. A missed bite still fails after just over one second outside the tutorial and never inside it. The cork's collision raycast still hits water at the same point. A build that compiles without errors would confirm every reference was renamed.